Reading gamma data to a file is broken in several ways. The gamma read button never runs the usual read/write setup. The unit it talks to is picked from the EDID tab's combo box rather than the gamma tab's. The progress chain that fetches blocks 1 through 7 keeps requesting EDID blocks even during a gamma read. On top of that, saving a .bin or .raw over an existing, larger file leaves the old bytes at the end. Gamma reads should fetch gamma data from the unit chosen on the gamma tab, and saved files should contain exactly what was just read.

Today the EDID read, EDID write and gamma read handlers all share one progress machinery. The read handler sets bWriting, shows EDID_Progress, calls RW_Init, and opens the output file. After each block arrives, the progress handler requests the next one with cur_scaler.ReadEDID(cur_Mem_num, progress) until progress reaches 8. Get_Current_Scaler picks cur_scaler by matching scaler_display against comb_Write_Scaler or comb_Read_Scaler, depending on bWriting. btnRead_Gamma_Click sets bWriting to false but never calls RW_Init. So the gamma read keeps whatever cur_scaler was left over from earlier, and the follow-up requests are EDID reads, not gamma reads.

What's missing is any state that says "this operation is gamma". I'll add a bGamma field alongside bWriting. It gets set to true in btnRead_Gamma_Click and reset to false in the EDID read and EDID write handlers. Like bWriting, it has to be set before RW_Init, because Get_Current_Scaler reads it. Inside Get_Current_Scaler I pick the combo box per direction, comb_Read_S_Gamma or comb_Write_S_Gamma versus the EDID ones, and keep the existing matching loop. In the progress chain I branch on bGamma and call cur_scaler.ReadGamma(progress) in place of ReadEDID. I still need to check that ReadGamma exists with that signature and reports progress through the same event as ReadEDID. I also need to check that the gamma read's first request, which I'm not touching, already goes through it. A separate gamma handler and progress path would duplicate the file handling and block counting, so one flag is the smaller fix.

The file truncation is simpler. File.Open with FileMode.OpenOrCreate keeps the existing length, so a shorter dump over a longer file leaves a stale tail. FileMode.Create truncates, and I'll use it in both the .bin EDID path and the .raw gamma path. The text branches use a StreamWriter built elsewhere, and I should check whether they have the same problem.

Edge cases: bGamma must never stay true from a gamma read into a later EDID operation, which is why every entry point sets it explicitly. If the gamma combo box matches no unit, the old cur_scaler is kept, same as on the EDID tabs. The doc comment on Get_Current_Scaler needs updating to say the choice now depends on both flags. Nothing writes gamma yet, so comb_Write_S_Gamma is only reachable if a future write path sets bGamma, and that's harmless.

A test should do a gamma read with different units chosen on the EDID and gamma tabs, and check that the gamma tab's unit is queried. It should confirm that blocks 1 through 7 are requested through ReadGamma, and that a following EDID read goes back to ReadEDID. It should also write a short dump over a longer existing file and check that the result's length equals the data written.